The Arabic translation of the "image size on disk reduced by {0}%" message is broken. Its placeholder is malformed, so the percentage is not shown correctly and formatting may fail. It should read naturally in Arabic, with the reduction percentage inserted like in the other languages.

For Languages.Arabic, the method returns a string that starts with a stray "{", has "%{0" near the end, and ends with a trailing space. This is probably a copy-and-paste mix-up from right-to-left editing: the braces and the percent sign were placed as if reading backwards. If the caller passes this through string.Format, which the "{0}" in every other language suggests, the unbalanced braces probably throw a FormatException. Even without that, the placeholder is never filled. I'm rewriting the Arabic sentence so it ends with "{0}%", with balanced braces and no stray space. This matches the Portuguese, Italian and Ukrainian entries.

In logical order the placeholder sits at the end of the sentence. Bidi rendering then places it visually on the left, which is correct for Arabic. I'm keeping the Arabic wording itself and not adding a final period. A test should format the Arabic message with a number and check that it succeeds and contains that number followed by "%".